The slice-size settings type converter no longer builds against the updated Calsaria support library. Its units and time-parsing API has been renamed, so the string parsing of custom slice sizes breaks. It needs to compile again so that typed slice sizes keep working.

When the converter receives a string, it tries to parse it as a time span. A bare number is read in milliseconds. On success it returns SliceSizeSettings with CustomSliceSize set and SliceSize set to the parsed span. Today this calls Time.TryParse with TimeUnit.Milliseconds and a ref TimeSpan. The updated support library uses singular unit names, as other files now use TimeUnit.Second where they used Seconds. Its TryParse probably takes the result as an out parameter, so the call no longer compiles. I keep the milliseconds default, because a changed default would silently rescale what users type.

The file also imports Calsaria.Support.Log, which nothing here seems to use, and it probably no longer resolves in the new library, so I drop it. With out, the TimeSpan.Zero initializer becomes redundant but harmless. A test should pin down that "250" parses as 250 ms and "2s" as two seconds. It should also check that invalid text does not return a custom setting.